The child-assessment handler for the autism evaluation query has its own private routine for cleaning request values before they go into the filter text. It quietly deletes every single quote, so a search on a child's or mother's name, a screening name, or an id containing an apostrophe is altered before it reaches the query. It also handles values differently from the other handlers in the same class. Request values in this file should be treated the same way as everywhere else, with no separate private routine left behind.

In the autism evaluation code, every request value placed into the filter goes through a private static helper, SqlSafe. That helper returns null or empty input unchanged and otherwise removes every single quote. It is used for xm, xb, mq_xm, pcjl, pcmc, pcdm and etid in the list and query filter, and for str_pcid in the filter used to fetch the detail rows from bSjetzqfzgesellmx... more precisely from bSjetzqfzxwpdgdzmx. Removing characters changes what the user asked for. A name with an apostrophe becomes a different string, so a fuzzy match on xm or mq_xm, or an exact match on etid or pcdm, looks for something that was never entered.

There is a second problem. ChildHealthHandler is a partial class spread over several files, and each file has grown its own small quote helper. There are StripQuotes, EscapeSqlText and this SqlSafe, next to the shared ones like SqlValue and EscapeNestedSqlText. Each does something slightly different, so the same input is handled differently depending on which screen the request comes from. I want this file to call the shared SqlValue and drop SqlSafe completely, instead of keeping a near-copy. The other handlers are being brought onto common helpers too, and their local copies are going away.

Simply rewriting SqlSafe to double quotes would also be possible. But that would still leave one more private variant to keep in step with the rest, and removing duplicates is the point. So I will delete the SqlSafe method and its comment from the region and point every call site at SqlValue. No other calling code in this file depends on SqlSafe.

The edge case I need to check is quoting depth. The strWhere fragments in the list query are written with doubled quotes, as in xm like ''%...%''. That shows the whole where clause is embedded inside another string literal, probably passed to a procedure or dynamic statement. A value escaped for a plain literal may not be escaped enough at that depth. Elsewhere in the class EscapeNestedSqlText exists for exactly that context. So I still need to look at what SqlValue actually does. I must confirm it gives the right result inside the nested literal, and also in the str_pcid filter, which uses ordinary single quotes. If SqlValue only fits one of the two, the nested call sites may need the nested helper instead. Null and empty input do not matter at these call sites, because each is guarded by string.IsNullOrEmpty, apart from str_pcid.

Other parts of the filter stay as they are. That includes the pcxm.zt=0 condition, the fallback when pcdm is missing, and the "查询" branch that picks the most recent pcxm. The only difference should be how the substituted values are encoded.

A test should send a request where xm, mq_xm and pcmc contain an apostrophe and check that the query runs and matches the stored name, not a trimmed one. It should send an etid and pcdm with ordinary characters and check the results are unchanged. It should call the detail lookup with a normal pcid and check the detail rows still come back ordered by xh. Finally, the project should build with SqlSafe gone, which proves no call site was missed.